Several tests fake a remote service by starting a local HttpListener and answering exactly one request in a background task with a canned body, usually also capturing the request body so the test can inspect what was sent. The AUES search test, a ValdaRio appointment-screen test and a TicketBAI submission test each copy this block by hand, with small drift between the copies. I want one shared way to answer a single request with a given content type and body that returns what the client sent. Each test should then state only the reply it needs.

Right now the AUES search test in AuesTests runs a Task.Run that calls GetContext on its listener, reads the request stream as UTF-8, writes a fixed SOAP envelope with content type text/xml, closes the response and returns the body it read. A test in the ValdaRio namespace does the same for GeneraCitacion with "text/xml; charset=utf-8". The TicketBAI test answers with an application/xml rejection and never reads the request at all. The logic is identical apart from content type and payload, so I'll pull it into one internal static method on AuesTests. It takes the listener, the content type and the response text, and returns a Task<string> holding the request body.

I'm leaving it on AuesTests rather than starting a new shared helper class. The certificate helper already lives there as an internal static the other test classes can reach, so this follows the existing pattern. The TicketBAI test is already in Tests.ObdeTro and can call it as AuesTests.X. The ValdaRio test is in another namespace, so there it needs the fully qualified global::Tests.ObdeTro.AuesTests path. Content type must stay a parameter because the three callers really send different values.

There are small behaviour shifts to check. The ValdaRio copy built its StreamReader without an explicit encoding. StreamReader defaults to UTF-8, so passing UTF-8 should give the same string. The TicketBAI copy will now read the whole request body before replying. That is harmless, and it only drains a stream the client has already sent. That test stores the result in a plain Task, and a Task<string> assigns to it fine, so its later wait keeps working. Its comment about the rejected-invoice answer should move with the call so it still sits next to the payload. The body is still written with Encoding.UTF8, so payload bytes do not change.

No new test is needed. The existing ones already pin the behaviour. The AUES test waits up to 20000 ms on the returned task and then checks the captured request and the parsed DataSet. The ValdaRio and TicketBAI tests assert on how the client handles the canned answers. If the helper dropped the content type, the body or the captured request, those assertions would fail.